In BaseSceneManager, some field and local variable names describe the wrong thing. The list that collects DynamicAsset components from the showObject roots is named as if it held text. The temporary list used to build the cache asset array has a throwaway name. This misleads anyone reading the scene-loading code. I want these names to say what they hold, with the doc comment kept in step. Runtime behaviour must not change, including the existing accumulation across calls.

The list field `textList` is private and holds every DynamicAsset that SetAssetsInChild finds. For each non-null entry of `showObject`, the method calls GetComponentsInChildren, appends the results to that list, and then copies the whole list into `preloadDyAssets`. The name suggests Text components, but the list takes any DynamicAsset. In the cache branch, the local `temp` is built from the `url` and `type` arrays, one ResManager.Asset per index with the StreamingAssets path. It is then turned into `cacheAssets` and passed to ResManager.LoadGroup. A name like `temp` hides that this list is the cache set being assembled.

I'm renaming the field to `dynamicAssetList` and the local to `cacheList`, and updating the summary on SetAssetsInChild to match. That comment says results pile up because the list is never cleared. I'm leaving that behaviour alone, since this task is purely about naming. Clearing the list would be a behaviour change and belongs in its own piece of work.

The field is private and has no serialization attribute, so Unity has no serialized value under the old name, and renaming it should not break scene or prefab data. Subclasses cannot reach a private field, but I should still search the project for other uses of `textList` in this class, such as reflection or string lookups. No new test is needed. Scenes should load cache assets and show the DynamicAsset children exactly as before, and a compile plus a quick scene run is enough to confirm nothing else referred to the old names.